After the vision database downloads and loads, the app records it under the installed version field of the main food database. That overwrites the food database's own version and can confuse any version check against what the server offers. The vision download should keep its own installed-version record and leave the food database's version untouched.

Today, after a successful download and Load, this code resets FailedVisionRequests and then sets appStats.InstalledDBVersion to 3. Server settings fill AvailableDBVersion from the server's DBVersion, so InstalledDBVersion probably belongs to the main food database. Storing the vision version there mixes the two. A later comparison could then think the food database is current, or out of date, when it is not. Dropping the write would lose any record of which vision copy is installed, so I give vision its own field, InstalledVisionVersion, set to the same value. AppStats needs that property, and anything that reads the vision version should move to it; that still needs a look. Installs where the vision download already wrote 3 into InstalledDBVersion may need a look too.

VisionDatabase.GetDBFilename is also being adjusted so that its tuple parts are named dbFolder and dbFile. Both the local path and the download URL here must use those names. The ".vdb" extension is still added here. A test should check that after a successful download and load, InstalledVisionVersion is 3, InstalledDBVersion is unchanged, and FailedVisionRequests is 0. It should also check that the filename and the URL still end in the base name plus ".vdb".